Replaying a recorded market log is unreliable. Seeking during playback can freeze the application. A log that contains an item outside the symbol table can crash the replay. Quote text comes out garbled when Windows is not set to a Japanese locale. Asking for the time at a position on the timeline before playback starts returns nothing useful. Stopping a replay does not reliably end the background thread. Replay should seek without hanging, skip unknown items, and decode quotes the same way on every machine. Its price and volume handling should also match the names the quote model now uses.

The replay loop reads records from the log and dispatches each one to a board and symbol. When a seek is requested, it rebuilds the board by calling set_board while holding index_sync. set_board waits on the UI thread, because StatusProgress and InvokeSeek both go through Invoke. The UI thread, in turn, takes index_sync in GetTimeAt, SetPaused and RequestSeek. So if the user clicks or seeks while a rebuild is running, each thread waits on the other. The fix that keeps the lock is to call set_board first and take index_sync only to recompute now_time and clear forced_positioning. I lose the guarantee that the clock bases cannot change during the rebuild. A seek arriving mid-rebuild is probably picked up by the next is_seek_requested check, which is acceptable. A lock-free handoff to the UI thread would be the other route, but that is a much larger change.

Stopping has a related problem. After cancel is set, the caller is the UI thread, and the replay thread may be blocked inside an Invoke to that same thread. I want a small helper that joins the thread for up to 3000 ms. The loop checks cancel at least once a second, so that is ample. If the join fails, the helper aborts the thread and clears replay_thread. Abort is crude, but it only covers the case where the thread is stuck on the caller.

Before run starts, records is still unset, so GetTimeAtFraction has nothing to scale against. Once the replayed orders are assigned, I set records to orders.Count under index_sync, so the UI can ask about timeline positions straight away.

For record validation, the existing check covers the board number (record.Index) through numbertomarket and groups. It does not cover record.Rgb, which indexes SettingsWriter.RssDefinition.Codes. An item that falls outside the table is logged with an out-of-range value, so I add record.Rgb < Codes.Length to both places that look records up. Those are the main dispatch and the board rebuild path that reads now.Rgb. Such records are then skipped instead of throwing. Decoding moves from Encoding.Default to code page 932, matching the writer and the dispatcher, so a log written on a Japanese machine reads the same anywhere. I also fix the record-format comment: the 3-byte field is the item index, not a local time.

The rest follows the quote model's renames, which describe what the fields actually held. PreviousPrice was the cumulative volume, so it becomes Volume. VwapPrice was the best ask, so it becomes AskPrice, and the upper-limit side's OpenPrice becomes BidPrice. The old Volume, which was seeded once from the cell, is really the open price. UseQuotePrice becomes IsIntermediatePhase. There are also API renames: dispatcher.PendingCount becomes Count, and CurrentIndex and GetBar become Offset and GetOrCreateLevel. The AppContext name now clashes with another type, so I alias it to App.Charts.AppContext. I need to check that every other consumer of these fields moves in step, since a missed one would still compile against the new field and silently mean the wrong quantity.

Tests should cover several things. A seek issued while the UI thread is calling SetPaused must complete without hanging. A log containing an out-of-range item index must replay without an exception and skip that item. A Shift-JIS quote must decode correctly under a non-Japanese default code page. GetTimeAtFraction must return a sensible time right after loading. The volume-delta sign must be -1 when the current price is below the ask.